Negative reflected temperatures written to the ci5344 device are not encoded correctly. A value like -20.0 should reach the device as the 16-bit two's-complement pattern for -200, the same encoding used when it is read back, so cold setpoints work as intended.

Today the reflected temperature is scaled by 10, rounded with Math.Round, and cast straight from double to UInt16 before being split into low and high bytes in _WriteData. In C#, an unchecked conversion of a negative double to an unsigned type gives an unspecified result, not a wrapped value. So a negative setpoint does not reliably produce the two's-complement bytes the device expects. Positive values are unaffected. The emissivity write uses the same direct cast, but its values are never negative, so I leave it alone.

My fix is to convert to Int16 first and then reinterpret that as UInt16. The double-to-signed conversion is defined for in-range negatives, and the later cast to UInt16 just wraps the bit pattern. The shifting and byte-splitting stay the same. I apply the same pattern to the other drivers' reflected-temperature, range-limit, offset and kO writes so they stay consistent. I should also check whether this file has other signed fields written through a bare UInt16 cast. A test should check that -20.0 gives bytes 0x38 and 0xFF, and that a positive value such as 23.46 still gives 235.